The VCT importer ignores or misreads several header settings. With no zone number in the coordinates, the header's unit, scale and meridian are never used, so the projection comes out wrong. "Unit:D" never gives a geographic system. The SEPARATOR value is ignored and a comma is always assumed. A header line without a colon makes the reader fail. A Char field declared without a width has its text cut to nothing. When a section fails to read, the temporary resources are left behind. Imports should follow the header, keep the text, and clean up after a failure.

The import reads the file section by section: head, feature codes, table structure, points, lines, polygons and annotation, then attributes. Each reader can fail, and on failure the method just returns false. Whatever was opened up to that point stays open, including the temporary workspace. The class already has ClearResource for teardown, so I will call it before each early return instead of writing new cleanup logic. I still need to check that ClearResource copes with a partly initialised state, for example when no feature class exists yet.

The projection choice uses a flag, bGS, that guards the fallback to ExportSpatialReference(m_Unit, m_Scale, m_Meridinan, m_bHasZoneNum). It starts out false. The zone-key loop probably clears it when a key matches a projection, so starting at false means the fallback never runs when the coordinates carry no zone number. The comment describes the fallback for the case where the zone-derived meridian has no matching projection. Making the flag start at true fits the intent: the header decides unless a zone key wins. I will reword the comment to say "no zone key gives a matching projection". I should confirm that the loop really sets the flag to false on a match and does nothing else with it.

The header parser has three faults. A line that splits into fewer than two parts is only warned about, yet strList[1] is still read, which throws when there is no delimiter. I will treat the missing value as empty, so the warning stays and the read goes on. For UNIT, "D" is currently accepted silently but m_Unit is never set, so degrees never reach the spatial reference. It should become esriDecimalDegrees. SEPARATOR is parsed but the value is thrown away and m_Delimiter is hard-wired to ','. I will take the first character of the value and keep the comma only when the value is empty.

In the attribute conversion, a string longer than field.FieldLength is cut to that length. A Char field declared without a width probably ends up with FieldLength 0, and then every non-empty value becomes the empty string. Cutting only when the length is positive keeps such text whole and leaves declared widths as they are.

The comment above the geometry-type switch says ClsLayerBase lower-cases the type while the switch compares against upper-case names such as "POINT". Those two statements contradict each other. The comment should say the type is held upper-cased. Whether ClsLayerBase really does that needs a look in that class. The switch itself stays as it is.

Tests should pin down the following. A sample without zone numbers and meridian 117 in the header gets the 3-degree system by meridian. The same sample with "Unit:D" gets a geographic system. Replacing every comma with a semicolon in both the data and the SEPARATOR line gives the same features as the comma version. A DLMC declared as "Char" without a width keeps "灌木林地" whole, while TBBH is still cut to its declared width. A header line without a colon should be logged and not throw.